Callers working with parsed app settings can read an expression's text and list a property map's keys. They cannot get the unbound expression under a clear name, and they cannot read the map's property-to-value pairs as a whole. Consumers such as serializers, tooling and tests need both to inspect or round-trip settings without rebuilding them property by property.

Today `AppExpression` exposes `Text` and its `Segments`. Nothing names the fact that `Text` is the expression as written, before any variable is bound. `AppPropertyMap<T>` wraps a private frozen dictionary. It offers only a per-property lookup that returns an `FSharpOption`, plus a `Properties` sequence of keys. Walking all entries means one lookup per key and unwrapping an option each time. I'll add a `Literal` property that returns `Text`, so callers can ask for the unbound form explicitly. I'll also expose the underlying `FrozenDictionary` as `Map`.

Returning the frozen dictionary directly is cheap, and it keeps the map immutable, so callers cannot change the map through it. That seems better than building an `IEnumerable` of pairs or copying the map into a new dictionary. Equality and hashing stay as they are. A test should check that `Literal` equals `Text`. It should also check that `Map` holds exactly the keys in `Properties`, with the same values the lookup returns.